On POINTMOBILE/PM80 devices, a scanner plug-in can be installed whose service never connects its client. When that happens, the app's start hangs forever waiting for the plug-in and never reaches the barcode login form, which leaves the device unusable. The start should wait only a bounded time for such a plug-in and then continue to the login. A plug-in that connects a little later should still bring its scanner.

During hardware init, WaitUntilPluginScannerConnected loops on Thread.Sleep(100) for as long as comp.IsConnected is false, with no bound. So a plug-in service that hands out no binder blocks the start for good. I'll cap the wait at 20 s, counted in the same 100 ms steps, because that matches how long the LORBETIX start waits. Keeping the polling instead of failing fast matters: a plug-in that connects late within that window still gets its scanner. Once the cap passes, init goes on with whatever state comp is in. What the rest of InitHardware does with a never-connected comp probably needs a look, so that it doesn't block or throw later. The null check on comp stays as it is.

For the test, I'll declare a bare Service named alnotor.com.plugin.PointMobile80barcodescanner that returns no binder. Then I'll start the app as POINTMOBILE/PM80 and assert that BarcodeLoginForm appears. The 20 s cap plus the rest of startup goes past the default 10 s form wait, so AppRun.WaitForForm needs an optional timeout, still defaulting to 10000, and the inner runner's WaitForForm takes it as a parameter and passes it through to HostRuntime.WaitFor. This test uses 40000.